The tablespace check ignores the tablespace name typed into the TableSpace box and always evaluates the largest tablespace. A DBA who wants to watch one particular tablespace, such as SYSTEM, gets warnings about a different one, or no warning when it matters. The check should evaluate and report the named tablespace.

The test I'm adding puts two rows for today into R_TABLE_SPACE. USERS is the larger at 20480 total with a 97.5 rate, and SYSTEM has 4096 total with a 50 rate. The form is told to check SYSTEM with a limit of 1 and mail enabled. The check probably picks the row with the largest TOTAL today and ignores txtTableSpace. The fix is for the check in the form to filter on the name entered in txtTableSpace, and to fall back to the largest tablespace only when the box is empty. I still need to confirm the current fallback in the check routine, and whether the name match should ignore case.

The test should pin down two things. The check runs without writing anything to the log, and exactly one mail goes out whose subject starts with "[通知].TableSpace=SYSTEM ". That subject shows the named tablespace was used rather than USERS, even though USERS is bigger and fuller. A typed name that matches no row is an open edge case that needs a decision, probably a logged message rather than a silent fallback.